The printer service object has accumulated clutter that makes it harder to read and review. A local in the log-building code holds the control-object description but is named as if it held the service-object description. The health-check routine carries a throwaway error-code variable, a value that is assigned and then immediately overwritten or thrown past, and a comment about error code 111 that matches nothing the code does. The printer-setup region is labelled "main_function", which says nothing about its contents. I want these tidied so the code says what it does, with no change in behaviour, log output or health-check results.

At the top of the method that builds the diagnostic log, a local called ServiceObjDescription is filled from ((ILegacyControlObject)this).ControlObjectDescription, next to ControlObjVersion. The name points at the wrong object, and the nearby comment repeats the wrong name. I'll rename it to controlObjDescription in both the declaration and the comment. That comment also says the value is collected but never appended. That stays true, and I'm not changing it here. Further down, "BinaryConversion =" is built from conversion.ToString(), but conversion is already a string. Appending it directly gives the same text, so the log output doesn't change.

The health-check method declares ErrorCode result only so it can set it to ErrorCode.Success and then call ToString on it. I can use ErrorCode.Success.ToString() directly in each branch, which removes the variable. In both kiosk branches, retString = healthText is assigned right before a check that either throws PosControlException(healthText, ErrorCode.Failure) or overwrites retString with the success string. Its comment mentions an error code 111 that appears nowhere in the code, so it misleads readers. My one concern is the surrounding try: if its catch returned retString without reassigning it, this assignment would decide what a failed check returns. I need to read that catch before I drop the line. If it rethrows or sets retString itself, the assignment is dead and can go.

I considered keeping result and just fixing the comment. But the variable carries no information beyond the constant, and having it in four places suggests state that doesn't exist. Renaming the region from main_function to Printer Settings matches its doc comment, which describes building the printer setup prefix. Both the #region and the #endregion labels need updating so they still pair.

The same cleanup applies in the companion file. There, a string.Concat wraps an expression that is already concatenated. Two filepath/FilePath locals are built from timestamps and never used. In the PM branch, a local named Success holds a reply code, and another local named PrintData shadows the PrintData method. Those become replyID and xmlContent, and the comment that mentions Success changes to match. In the mark-feed path, the ConnectRemoteServer() call stays, because it is still made for its side effect. The return result that follows it doesn't change. Several ToString() calls on string literals also go. The PM branch keeps its existing outcomes: replyID is still always -2, and the messages and error codes are the same.

A test should pin down that the log text is unchanged, especially the BinaryConversion and ServiceObjectName lines, for objects that implement ILegacyControlObject and for objects that don't. For health checks, each success path should still return ErrorCode.Success.ToString(). A failing kiosk or external check should still surface a PosControlException with the health text and ErrorCode.Failure, or produce whatever the catch block already produces today.